The movie tests carry a separate test built around a test-only subclass of the movie event class. It records every callback and asserts their exact order across two synthetic tracks. It duplicates what the logo scene test already exercises, and it ties the suite to internal callback sequencing rather than to a scene the game actually has. The one piece worth keeping from it is that a track's audio plays and stops at its configured end time. That check should live in the real logo scene test, and the synthetic test and its recorder should go.

Two tests exist today. The logo scene test builds a preloader and a movie with KCutSceneMovie and TalreLorLogoSceneMovieEvent. It has one track with three items at frames 0–25, 25–75 and 75–125 at 25 fps. It checks which item is active as time advances, checks the preloader and the "fromWhat" environment value, and ends by asserting that the next scene, FirstScene.SceneNames[2], is loaded. The second test, MovieForwardsTrackAndItemEventsAndEndsWithItsLastTrack, uses RecordingMovieEvent to log movie start and end, track enter and end, and item start and end. It puts an AudioSource plus KCutSceneMovieAudio with kEndTime 25 on a second track and asserts the full ordered event list after 2.5 seconds.

The recorder is a fake game event that no scene holds. Its ordered-list assertion pins down interleaving details such as "end a" arriving after "start b", which the game never depends on. The same clean-up is going on across the suite: the endless tests are dropping their own recording event, and builders are being moved into shared Scene helpers. So I am removing the synthetic test and the recorder class. Once the recorder's List is gone, the System.Collections.Generic import becomes unused, so that goes too.

I don't want to lose the audio coverage, because that is real behaviour a scene relies on. The logo test's single track is a natural home for it. I'll add an AudioSource whose clip is 10 seconds long, plus KCutSceneMovieAudio with kEndTime 25, to that track's GameObject. The clip is far longer than one second on purpose. If the music stops at 1.5 seconds, it can only be because of kEndTime (25 frames, so 1 second) and not because the clip ran out. That keeps the assertion meaningful.

The new assertions slot into the existing checkpoints. After Scene.Run(0.5f), music.isPlaying is true next to items[0] being active. After the further Scene.Run(1.0f), items[0] is inactive, items[1] is active, and music.isPlaying is false. The music stopping lines up with the first item ending, both at frame 25, so the test reads coherently. I'll declare the AudioSource outside the EngineHost.Build lambda, the same way track and preLoader are captured.

Edge cases to consider: the extra components share the track's GameObject, so I need to confirm that KCutSceneMovieAudio doesn't change how the track activates its items. I also need to confirm it doesn't disturb the preloader or the scene load that TalreLorLogoSceneMovieEvent triggers at the end. The later assertions, including Assert.Empty(EngineHost.Exceptions), will catch a regression there. What I knowingly give up is the explicit check that a multi-track movie only ends after its last track. The logo test still covers movie end indirectly, through the event loading the next scene, but only for one track. I'll accept that.

In the end the test should pin down three things. Movie audio starts with the movie. It stops at its frame-based end time while the movie keeps running. And adding it leaves the logo sequence's item timing, preloader state and scene transition unchanged.